The Arrow control's source, like several UI dialogs and panels, is cluttered with explicit casts the compiler does not need. There are upcasts of already-typed WPF elements to FrameworkElement or DependencyObject before calling SetBinding or ClearValue, a cast of Brushes.Gray to object when building PropertyMetadata, and a typed null passed for metadata. These casts make the code harder to read and review. The goal is the same behaviour with the redundant casts gone, so the code reads as ordinary hand-written C#.

In Arrow, the block that applies or clears the effect on the fill shape casts it to FrameworkElement before SetBinding and to DependencyObject before ClearValue. Since fill is probably a Path, both members are reachable without the cast. In the static registration, Brushes.Gray is cast to object explicitly even though PropertyMetadata takes an object default. EffectProperty is registered with a null metadata argument cast to PropertyMetadata. None of these casts change overload resolution in a way I need to keep, so I can drop them.

The one place I check carefully is the null argument to DependencyProperty.Register. Register has a four-argument overload taking PropertyMetadata and a five-argument one adding a validation callback. With exactly four arguments, a bare null binds only to the PropertyMetadata overload, so there is no ambiguity. The Brushes.Gray argument still matches the (object, PropertyChangedCallback) constructor of PropertyMetadata. I leave the other noisy forms, such as the ((Arrow)(object)s) callbacks and the other fully qualified type names, alone here to keep the change narrow. They could be a follow-up.

The same cleanup runs through the other files. These include BindingOperations.GetBinding calls on PreviousFocusedControl, focus calls on tab items, ContextMenu handler wiring and a null assignment. In each case the casts only restate the static type. Nothing should behave differently. The real check is that the project compiles without new overload ambiguities, and a quick run should confirm that arrow effects still bind and clear when ApplyEffect toggles.